The comment above the ICA and TDS handling in PoolChemistryForm's record loader names IcaUnknown and TdsUnknown as the options that change the defaults for absent values. Those names do not match the options the code reads. The comment should name the real options, so readers are not sent looking for settings that don't match.

Near the ICA read, the loader has a comment saying that an absent ICA stays 0 unless IcaUnknown is set, which passes -1. It also says an absent TDS stays -1 unless TdsUnknown substitutes 1000. The behaviour it describes seems right. The names are the problem. Elsewhere in the form, the empty-CyA rule checks PoolSettings.CurrentOptions.ShowTotals, and at load _isSorted and _isModified copy ShowTotals and ShowNotes. So the options behind these two defaults are probably ShowTotals for the TA correction and ShowNotes for TDS-unknown. I still need to confirm that the TDS default really keys on ShowNotes.

I'll keep the comment's meaning and rewrite only the names. Each option gets its real property plus a short description, the same style I'm using for the other stale comments in this sweep, such as ZipCode as the pool count and MainForm3 replacing MainForm5. This is a comment-only change, so no behaviour changes and no test is needed.